The child's in-game calendar should start in year 1210, not 1200, and every view should follow it. The friend's room header and her own room must show the same weekday for the same date. Weekday-driven results, such as Sundays off during a schedule, must match that calendar.

The ruby-start festival schedule test runs ten days from 4월 1일 and expects "8" successes and "0" fails, citing two Sundays off. That number holds for a calendar in year 1200. There, 1 May falls on a Monday, which is what the old "월" check after restart assumed. Working back from that, 1 April is a Saturday, so the 2nd and the 9th are Sundays.

Once the date moves to 1210, 1 May becomes a Saturday ("토"). That makes 1 April a Thursday, so the only Sunday in the ten days is 4월 4일 and the success count becomes "9". Fail stays "0". The checks on s_bRubySchedule, dwRuby equal to 1 and the StatusRuby_text label should not depend on the weekday, so I leave them as they are.

The test should pin the exact success/fail pair, because that is where a weekday mismatch shows up. The other tests also need their expected month-end date set to 1210-05-01. A new check should confirm that labelWeek in the friend header equals CalendarWeek in her own room.